The HTML click-actions wizard step still wires its ShowStep event to the delegate type in SymeLor.GeoMarketing.Gui. The wizard step types now live in the SymeLor.GeoMarketing.Gui.Wizard namespace, so this step needs to follow along to keep the designer code building against the step base class's event.

The designer-generated InitializeComponent of the HtmlClickActions step hooks HtmlClickActions_ShowStep through a fully qualified SymeLor.GeoMarketing.Gui.ShowStepEventHandler. Other wizard steps in SymeLor.GeoMarketing.Gui.Wizard, such as GeneratorExecute and HuffReportOptions, use the unqualified ShowStepEventHandler with ShowStepEventArgs. That suggests the delegate is now declared in the Wizard namespace. The old qualified name then either no longer resolves or names a type that does not match the ShowStep event, and this file breaks the build.

I keep the full qualification and only change it to SymeLor.GeoMarketing.Gui.Wizard.ShowStepEventHandler. I could shorten it to the bare name, as the hand-written steps do. But this is designer code, and the designer writes fully qualified names, so a qualified name keeps the next regeneration from producing a spurious change. The ValidateStep wiring uses System.ComponentModel.CancelEventHandler and stays as it is. The handler's parameter type probably still needs a look, to confirm it takes the ShowStepEventArgs of the Wizard namespace. A clean build, plus opening the step and checking that the handler still runs, is the real test.